When the source file uses a text qualifier other than a double quote, for example a single quote, a delimiter that falls inside a qualified field still splits the row. The value 'Grahame|Kenneth' with a pipe delimiter comes out as two columns. Any qualifier the user types in should keep its field whole, the way a double quote already does.

The split on a delimiter, inside the `qual != ""` branch, builds its regex from `Regex.Escape(del)` plus a lookahead that counts double-quote characters. That lookahead is hard-coded to `"`. With a double-quote qualifier, the delimiter splits only where an even number of quotes follow. With any other qualifier the lookahead sees no quotes at all, so every delimiter matches, including those inside qualified fields. The fix is to swap the literal quote in the lookahead template for `Regex.Escape(qual)`. Escaping matters because a qualifier might be a regex metacharacter. I will not write a second parser per qualifier. One templated pattern keeps the double-quote behaviour as it is and still covers the other qualifiers. The `Replace` has to act on the lookahead string only, not on the escaped delimiter. A multi-character qualifier inside a negated character class would probably be wrong, and I expect it still needs a look.

For the test, I will turn `OtherDelimiterAndQualifier_SplitTheSnapshot` into a loop over `"` and `'`. Each pass opens a fresh form, sets "Other" with `{124}` as the delimiter, builds the input from the current qualifier, and asserts that the first row is "Grahame|Kenneth" and "1908". That pins both the existing double-quote behaviour and the new single-quote behaviour.